This generated journal for RALDEVIK draft reports (the CHERNOVIK view) no longer matches the shared BLL enums. The common library now has one set of names for layout types, column sort types, filter operands and view status values. Other generated journals are being aligned to those names, and this one still uses the old prefixed names, so it does not build. Please bring this journal in line with the shared names. Its columns, source filter and status aggregation should behave the same as the other journals, so the whole journal set compiles and reads consistently.

Right now this journal builds its layout helpers with LayoutHelper.LayoutTypeEnum.ltJournal and ltJournalFilter. It registers every column with a ColumnSortType of stNone, stDesc or stAsc, and limits its single source "viewRALDEVIK_INFO" to one Document_StatusID using FDFilter_operand.foEQ. In GetJournalStatusInfo it starts the result at ViewStatusInfo_enum.vsiNoView with a zero count and returns the first source whose status is not vsiOK. The sibling journals use their own spellings for the same concepts: GridAdvSettings, JournalGridLayout, Undefined, OK, UNKNOWN, SUCCESS, ByNone. They are all being moved to one vocabulary: Journal and JournalFilterData for layouts, succed and unsupported for status, equal for the operand. This file has to follow, or it stops compiling against the shared types.

Most of the mapping is one to one. ltJournal becomes Journal, ltJournalFilter becomes JournalFilterData, foEQ becomes equal, vsiNoView becomes unsupported and vsiOK becomes succed. The aggregation logic keeps its shape: sum the counts, keep the latest Changed time, and return early on the first source that is not succed. Only the enum constants it starts from and compares against change. The XML summary on GetJournalStatusInfo names those states, so I'll reword it to say succed and unsupported. That way it still describes what the code does.

The sort type needs more thought. The old values read as directions: none, descending, ascending. The new ones read as value kinds: AsString, AsDate, AsNumeric. I'm mapping by column data type, not by the old direction. CreatedDT, FinishedDT and DateOn are DateTime, so they get AsDate. Year and WeekNumber are Int64, so they get AsNumeric. Every String-typed column that had stNone gets AsString. This matches the DbType already passed to each AddJournalColumn call. The alternative was to look for a "none" or "descending" counterpart in the new enum, but the other journals are moving off ByNone as well. A type-based mapping is probably what the shared grid code now expects. The comment above CreatedDT says those columns sort descending and ascending, so I'll rewrite it to say "as dates" and "as numbers". I still need to check how the grid treats AsString on columns that used to have no sort. Those columns may now become sortable, which is a visible change, not just a rename.

Some things stay as they are. The column keys, captions, custom attributes, the fixed status GUID and the AddViewColumn mapping are untouched. The comments saying renameSourceColumns and checkFilter4View rely on matching keys therefore still hold. The layout helper pairs are built in two places, the CallerID setter and the lazy JournalParametersContainer getter. Both must use the same enum values, or the settings file names would differ depending on which path created them.

Outside this file, JournalManager, the Otkaz journal and the SUMMARY journal are being moved to the same names. The enum definitions in the common library are probably already renamed. Any other generated journal or designer template that still uses ltJournal, vsiOK and the like needs the same treatment, and that still needs a search across the project.

Tests should pin a few things down. With no sources, GetJournalStatusInfo should return unsupported with a count of zero. With mixed sources, the first non-succed status should come back unchanged. With all sources succed, the counts should sum and the latest Changed time should be kept. The per-column sort types should come out as AsDate for the three date columns, AsNumeric for Year and WeekNumber, and AsString elsewhere. The source filter should still compare Document_StatusID for equality with the fixed GUID. The settings and filter file names should stay the same whether they come from the CallerID setter or the lazy getter.